The cloud-import test in LinkWare.Tests reaches into Mono's WindowsFormsSynchronizationContext through reflection and overwrites a private static field before running. The test should exercise the import flow without poking private framework internals, so it stays stable across runtimes and framework versions.

Right now, inside the InProgram callback, the test gets the private static field "invoke_control" on WindowsFormsSynchronizationContext by reflection. On the main window's thread it creates a fresh Control, calls CreateControl, and stores that control in the field. The comment says this is there because under Mono, BackgroundWorker completions (the import's downloads) are posted to a single control built on the first thread that made a control. The hack makes each test start look like a separate process. It depends on one runtime's private field name. Under another runtime GetField probably returns null, and SetValue on null would throw.

I plan to drop those lines and leave the rest of the test as it is: the signIn/pick flags, the ClickOnce on btnImportAll, and the tbImportCloud_Click menu call. Whether completions still reach the right thread probably depends on how InProgram sets up the UI thread, and I still need to check that. The test should confirm that the import's completion handlers still run and that the dialogs get their clicks. The System.Reflection using may become unused if nothing else in the file needs it.